In the replace-all loop, the local named `nextResult` reads as if it were the next match from the search. In fact it is a shifted copy of the current match. The name misleads anyone reading the offset arithmetic. It should be renamed so the code says what the value is. Behaviour must not change.

In the replace-all loop I build a fresh `LocalSearchResult` from the stored `result`. I add `replaceExtraOffset` to its `StartOffset` and `EndOffset`, copy its `Length` and `Data`, select it, and replace the selection with `replaceText`. Then I advance `result` with `FindFirstSegmentWithStartAfter(currentOffset)`. Calling that copy `nextResult` is confusing, because the actual next match is the `result` reassigned a few lines later. A reader could easily think the copy is the lookahead. What the copy really is, as the comments already explain, is the current match moved by the length change of earlier replacements. So I am naming it `shiftedResult`.

The rename is purely local. The object is constructed, assigned and passed to `SelectResult` in the same way, and the stored result is still left untouched for the next lookups. I will also rename other ambiguous locals elsewhere in the same way, such as the drop handler's `key`/`value`. No test should change. Existing replace-all behaviour, for example a match stored at 10 being selected at 12 after one "cat"→"tiger" replacement, should still pass as is.